MsgPostHelper loses data when two posts overlap. If PostMsg is called a second time before the first request stream is ready, the first post sends the second post's form data. Separately, when a post fails with an error status or no network, an exception is thrown on the callback thread and subscribers never hear back. Each post should send its own form. A failed post should still reach CallBack, with empty text.

Right now PostMsg stores msg in a field, and ContinueGettingResponse reads that field once BeginGetRequestStream completes. A second PostMsg before that callback overwrites the field, so the first request writes the wrong form. I could lock or queue the calls. It is simpler to capture msg in the callback: a lambda wraps ContinueGettingResponse and passes msg as an extra parameter, and the request object stays as AsyncState. Each in-flight request then carries its own list. The field is probably no longer read anywhere, so I'll check whether anything else still uses it. The class summary currently documents the replace behaviour, so it needs rewriting too.

In the response callback, EndGetResponse throws a WebException for an error status or a network failure. Because this runs on a background thread, the exception escapes and CallBack never fires. I'll catch the WebException and pass string.Empty on instead. That matches the GET helper, which now leaves Result empty and still raises CallBack. I'll also wrap the response and reader in using blocks so they are disposed. I am only catching WebException; other exceptions still propagate. The tests should cover two PostMsg calls made back to back, each reaching the server with its own content, and a post to an unreachable address, which should hand "" to CallBack.